The row-to-object mapper that builds instances of T from a data reader does its member-kind check and reflection lookups again for every column of every row. This adds per-row overhead and clutters the per-row lambda. Decide once, when the mapper is built, how each column gets assigned, so that reading rows only fetches, converts and assigns values.

Today the setters array holds pairs of index and MemberInfo, filtered to fields or writable properties. Inside the GetReaderInstance lambda, every non-DBNull value branches on whether the member is a FieldInfo, casts to PropertyInfo otherwise, and reads FieldType or PropertyType again before calling SetValue. None of that depends on the row, so it belongs in the setup step. I'll project each match to a tuple of index, target type and an Action<object, object> bound to field.SetValue or the property's two-argument SetValue. The loop then becomes get value, skip DBNull, then set(instance, Convert(value, type)).

I'm also replacing the null check plus cast in the filter with a type pattern, PropertyInfo { CanWrite: true }. That drops null members and read-only properties in the same way without a cast that could throw. A separate Select keeps the filter easy to read. Tests should check that fields and writable properties still get values, that read-only properties and unmatched columns are skipped, and that DBNull leaves the default value in place.